The grid's constraint and preset setup does not build against the current project model. The forced COLORE value has the wrong type for the constraint list, and the structure loop still uses the old geometry path. The setup should compile again and read the structures of the project that is currently open.

The constraint list holds Tuple(Of Colonnas, String). Tuple.Create(Colonnas.COLORE, ChrW(57996)) infers a Char as the second item, so the result is a Tuple(Of Colonnas, Char) and does not match. Wrapping the ChrW result in CStr makes the tuple's type right while keeping the same glyph. That glyph is still among the COLORE allowed values in the permissions block, so the comment above it still holds. I prefer this to widening the list's element type, which would affect every other entry.

The preset loop walks pProg.pGeometria.pStrutture and switches on pCodice. That path probably no longer matches where structures live now. I am pointing it at frmMAIN.ilProgetto.strutture and codice instead. I still need to check that those members exist with these names and that codice carries the same string values the Case branches compare against. pPreset is still rebuilt as an empty dictionary on every call. A test should check that the forced COLORE constraint holds the expected one-character string and that presets fill in from the open project's structures.